The shared state field that holds the user being registered or logged in is called `getUser`. It reads like a method, but it is a plain mutable static field that many screens write to. I want it to have a name that describes what it holds, with every reader and writer updated so registration and login still behave exactly as they do now.

In this activity, `buttonRegister_Click` builds a `UserCredential` from `State.getUser.Email` and `State.password`. It then passes `State.getUser` into `users.Register` on a background task. The static class declares `public static User getUser = new User();`. That is a field, not a getter, and several screens assign to its members directly: the first registration step, the gender and birth-date step, the fragment's validation, and the login checkbox for `AutoLogin`. The name suggests a call, which misleads anyone reading those assignments.

I'll rename the field to `user` and leave it as a field. Wrapping it in a property or a method would change more than the naming problem needs, and the callers only read and assign members. This is a compile-time rename, so every reference across the activities and the fragment has to move together, or the build breaks. There is no runtime change, so the most a test needs to check is that the registration flow still sends the same user object and credential.